In the PPL envelope-handling code, the list of parcels loaded by guid for the current batch is held in a local named `lTb_cur_`. The name is unclear and says nothing about what the list holds. Three places use it: the success branch, the first-parcel status refresh and the failure loop. Readers have to trace it back to its declaration to understand those blocks. Please give it a name that says it holds the envelope's parcels, without changing any behaviour.

The method collects the guids from `vrpBuffDetails` and passes them to `ClM_Parcels.GetParcelsByGuid`. It keeps the result in a local called `lTb_cur_`. That list is then read three times. When `vrpError` is null or empty, each parcel's shipment gets `po_envelopeid` set to `vrlEnvelopeId`. Still on that success path, the first parcel is taken with `FirstOrDefault` and its shipment is passed to `CheckPackageStatus`. On failure, every parcel's shipment status is set to `E_ShipmentStatus.Error` and the service errors are reported per parcel. The name `lTb_cur_` reads like a table prefix with the rest of the word cut off. It matches neither the `vrl` prefix used for several other locals nearby (`vrlParcel`, `vrlFirstParcel`, `vrlEnvelopeId`) nor the intent of the code.

I'm renaming it to `vrlEnvelopeParcels`. The `vrl` prefix fits the local-variable convention in this method, and the name says these are the parcels that make up the envelope. A plain `parcels` would collide with the existing guid list, which already uses that name, so I avoid it. Nothing else is touched: the type stays `List<tb_cur_Parcel>`, the same call fills it, and the null check on the first parcel is unchanged.

This is a local variable, so nothing outside the method can refer to it. The only work is replacing all three uses along with the declaration so the method still compiles. Behaviour is identical, and existing tests for the success and failure branches should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.